The mode tests (campaign sweep, arena, daily dungeon, expedition) cannot use the shared test server as it is. They start it and then register a second HeroHandlers by hand, passing it ModeHandlers' PointRecharge the way Program.Main does. Each login also re-registers the thirteen map scenes. The battle tests repeat the same map setup in their own helper. The test server should be wired exactly as the real server is, and the map scenes should exist for every test. Then ModeTests can simply start the server and log in, and cannot drift from production.

Today StartModeServer calls StartServer. It then finds the ModeHandlers instance in mHandlerList and constructs a new HeroHandlers from freshly parsed default settings, mStore and oModeHandlers.PointRecharge, and registers it on mDispatcher. That patch exists because GameSession.StartServer builds the handlers by reflection. It scans for every type named *Handlers that has a Register(Dispatcher) method and feeds each constructor whatever among settings, store and tables matches its parameter types. A dependency that comes from another handler, such as the point recharge Program.Main passes from ModeHandlers to HeroHandlers, cannot be supplied that way. So the reflective copy of the server differs from the real one, and ModeTests papers over it. The extra HeroHandlers also gets default settings rather than the test's port settings, which is probably harmless but is another divergence.

The fix the code points toward is to stop imitating Program.Main and call the same registration it uses. GameSession.StartServer will take its handler list from a shared registration routine on Program, and the reflection and its System.Reflection using go away. I prefer this over teaching the reflection to resolve handler-to-handler arguments, because then any new wiring in Main reaches the tests automatically. With that in place, StartModeServer has no reason to exist, and all four mode tests call StartServer directly.

The map scenes are the second duplication. LogIn registers Map01 to Map13 before EnterLobby, and BattleTests has an EnterBattleLobby helper doing the identical thing. Moving that registration into GameSession's engine setup, next to the Main and Login scenes, means every test gets the same FromPos, PlayerPos and EnemyPos layout. LogIn shrinks to EnterLobby plus waiting for the field battle. Its summary should drop the mention of map scenes. In BattleTests, EnterBattleLobby becomes EnterLobby with the user id passed twice when registering, or once for the re-entry in Job19.

Job32 calls LogIn twice. Registering scenes there used to happen twice too, and now it happens once per engine setup, which is cleaner. The tests to watch are the ones relying on point recharge: Job27's sweeps, the arena fight and the daily dungeon points. They should still pass with only the standard handlers, which confirms the shared registration supplies PointRecharge to HeroHandlers. mHandlerList is no longer pre-initialised, so any code touching it before StartServer needs a look.